When a game is saved from the nurturance menu's settings, the save slot shows no indication of where the player is in the story. Each slot should display the name of the main quest in progress as its title, so players can tell their saves apart at a glance.

The code that builds slot data fills in Name, HasData, GameVersion, Year and Month but records nothing about story progress. The slot's title therefore carries no story information. I plan to set QuestName from the mainline entry of GameData.Quest.InProgress, indexed by QuestManager.QuestKind.Mainline, looked up through Data.Get<Quest>. I use a null-conditional on Name because no mainline quest may be active, or the id may not resolve. In that case the field is simply null and nothing throws. I still need to check how the slot UI renders a null title.

The existing test in Fenratro.Tests saves to Slot3 and returns to the title. I am renaming it and adding a screen dump right after the slot is clicked. I normalize line endings and search only from "Slot3" onward, so a match in an earlier slot cannot count. The test pins down that the slot's title text reads "入學報到". It keeps the existing checks that PathOfWuxia_03.save exists and that the state ends at MainMenu.